The GetBinarySize overrides in the crafting message classes, plus at least one daily-login-bonus message, compute their sum into a throwaway local `num` and then return it on the next line. It's needless noise repeated across many files. Each should return its size expression directly, with the computed value unchanged.

In this crafting message, GetBinarySize adds up four terms: the uintv-array size of baseItemGukeys, the uint8-array size of baseItemSlotIndices, the telemetryInfo size for __referenceDate, and 1 for the operation byte. It stores the sum in `num` and returns it. The local does nothing: it isn't named meaningfully, isn't reused, and isn't inspected. The same pattern appears across the sibling crafting messages and the daily login bonus message, so I'm cleaning them all up together rather than leaving the file styles mismatched.

The fix is to return the expression itself. I'm not factoring the common "key arrays + telemetry + 1" shape into a shared helper. The operands differ per message: socket versus slot indices, zero to five arrays, and a constant of 0, 1, 2, 14 or 16 plus a date term. A helper would hide the per-field layout that the comments document. The terms, their order and the constants all stay exactly as they are, so the existing comments remain accurate. Any test should just confirm that serialized lengths match GetBinarySize, including when the arrays are empty.